The tournament results calculator, like several services around it, refers to enum members that do not match the current registration-status, format, reward-type and tournament-status vocabulary, so the code no longer lines up with the domain model. It uses names such as Registered, Cash, Completed, Bounty, Knockout and ProgressiveKnockout. Each check needs to use the names the model actually defines, with the same meaning as before, so that results, cash payouts, ticket points and knockout heirs are computed for the right players and tournaments.

Right now the calculator builds its list of registered entrants by filtering on RegistrationStatus.Registered. It pays cash when RewardType is Cash. It prefers stored PointsEarned once the status is TournamentStatus.Completed. It treats a tournament as knockout if any of the Bounty, ProgressiveKnockout or Knockout flags is set. The services around it have drifted in the same way, using Balance, Stopped, NotStarted, InProgress, MysteryBounty, KnockoutBounty and PKOBounty. The vocabulary the rest of the code settles on is probably Confirmed, Money, Finished, Created, Running, Cancelled, Mystery, FixedKO, PKO, Rebuy and ReEntry, so the calculator should use those too.

In this file the mapping is mostly one-to-one. Registered becomes Confirmed, Cash becomes Money, and Completed becomes Finished. The knockout test is the only place where the set of flags changes: the three old flags collapse into FixedKO or PKO. Mystery stays as it is and still feeds hasBounties. The Tickets branch keeps RewardType.Tickets, so that part stays the same. I'm not adding compatibility aliases to the enums, because two names for one state would let the drift come back. The other services get the same renaming. I'll check the rest of the code, and any serialized or persisted enum values, for the old names.

Tests should cover these cases. Only Confirmed entrants are counted and placed. A Money tournament pays each place its shared amount. A Tickets tournament that is Finished uses the stored PointsEarned for players with a FinishPosition, and truncated sharing amounts otherwise. Both FixedKO and PKO formats set up knockout heir amounts, and a Mystery-only format still counts as having bounties.